Assigning a value equal to the field's default to an unset protobuf property currently does nothing. An explicit 0 on a fresh message is never marked present and never serialized. Explicit assignments need to be stored and sent, even when they equal the default.

Right now the setters for tag and object_id compare the incoming value against the public getter. The getter falls back to the default when __pbn__tag or __pbn__object_id is null. On a fresh instance, then, setting 0 matches the getter, and the setter returns without storing anything. The backing field stays null, nothing is serialized, and no change notification fires. The receiver can't tell "never set" apart from "explicitly 0". The fix is to compare against the nullable backing field. A null field never equals a concrete value, so the first assignment always stores it and raises OnPropertyChanged. Assigning the same value again still does nothing.

The same pattern appears in sibling message classes, including those with non-zero defaults like true or 3u, so they need the same change. Their comments describing the old behaviour also need updating.

A test should check three things on a fresh instance. Setting 0 makes the field present, so it serializes. It raises exactly one change notification. A second identical assignment raises none.